The damage test only checks that hitting walls costs damage. Nothing confirms that hitting an AI car or a traffic car counts as a crash too, or that the game records an AI hit. A regression there would go unnoticed, so the test should cover both.

Today the test drives into a wall until `Gm.currentDamage` is 3. It then sets the "Combo" pref to 1 and checks that another wall hit leaves the damage at 3. The test spaces its collisions with waits, such as "wait 1.1", probably because hits that come too close together do not all count. I want to insert an AI car hit and a traffic car hit, each after the same "wait 1.1", before the Combo step. I expect each to cost one point, leaving `currentDamage` at 1, and `Gm.gotHitwithAi` should be true.

Putting these hits in the existing sequence is better than writing a separate test. It reuses the setup and shows that AI and traffic cars share the same damage counter as walls. One thing follows from it: the final Combo assertion has to expect 1 instead of 3, because that step only checks that the extra wall hit costs nothing. I still need to confirm that the level has objects named AICar and TrafficCar that the collide command can find.